The scene dump that Oyun.Goster() prints for tests cannot show the active language, whether a sprite is hidden, or which looping sound is playing. Tests need to check all three, for example that a chosen language is still in effect after the scene reloads.

Goster() currently starts with an empty StringBuilder and walks Host.Roots, and Yaz writes each object's name with two spaces of indent per level, plus any TextMeshProUGUI text in quotes. It never shows that a SpriteRenderer is disabled, that an AudioSource is looping, or which I2 localization language is active. So a test that picks "tr" with the language arrows and then calls Oyun.Kur("start") again has nothing to assert against. I plan to start the dump with a "language " line holding LocalizationManager.CurrentLanguageCode, so a test can check the prefix with StartsWith.

In Yaz I append " hidden" only when a SpriteRenderer exists and is disabled. Enabled sprites stay quiet so the existing expected output does not change. For audio I add " playing <clip name>" only when the source is both playing and looping. That way one-shot effects do not make snapshots flaky, and background music is what shows. It assumes a clip is assigned whenever the source is playing. Existing tests that compare the whole Goster output will still need the new first line.